Line equality currently treats a line and the same line drawn the other way round as different. Deduplicating with LineComparer therefore keeps reversed duplicates. Lines with the same two end points should count as equal regardless of direction, so duplicates merge.

Today AreLinesEqual compares end point 0 of one line with end point 0 of the other, and end point 1 with end point 1, each within GeometryTolerance.Length. So Line.CreateBound(a, b) and Line.CreateBound(b, a) are unequal, and Distinct with LineComparer keeps both. I plan to also accept the crossed pairing, a0 with b1 and a1 with b0, joined with an OR. Sorting the end points first would also work, but sorting coordinates under a tolerance is fragile. Trying both pairings directly is simpler.

The hash has to agree with the new equality. The comparer's hash currently concatenates the endpoint strings in order 0 then 1, which depends on direction. Combining the two string hashes with XOR makes it order-independent. Points that are equal only within tolerance may still format differently and hash apart; that needs a look but is not new. The test should check that forward, duplicate and reversed lines collapse to one, while a line with a different end point stays separate.